In the admin field editor, when one of the code-bearing lists is open (Counties, Acuity Levels, Ambulance Procedures, or HCPCS Modifiers) and nothing is selected in the choices list, the screen fails while filling the code box. It should just leave the code box alone.

Right now, when the selected field is Counties, Acuity Levels, Ambulance Procedures or HCPCS Modifiers, the code reads the "Code" column from the row at lstChoices.SelectedIndex in the DataTable bound to lstChoices, and puts it into txtCode. Nothing checks the index first. When no choice is selected, SelectedIndex is -1. That probably happens right after the list is rebound or cleared, or when it is empty. Rows[-1] then throws, so the handler fails instead of quietly skipping the code box.

The smallest fix is to guard the existing branch with SelectedIndex > -1 ahead of the field-name checks, so the short-circuit skips the row lookup. I'd rather do that than wrap the lookup in a try/catch, which would hide other faults. I won't touch txtCode when nothing is selected. I still need to check whether other places in this method index Rows the same way and need the same guard. A test should open each of the four fields with an empty or unselected choice list and expect no exception. It should also check that a real selection still fills txtCode from the "Code" column.